Any rank query that uses a query type beyond the ones the serializer handles today makes it throw, in both directions. Guild rank queries and this-week rank queries therefore cannot be sent or read. These types should round-trip so those rank views work.

The rank query serializer maps proto.RankQueryType to wire integers with an explicit switch. RANGE writes 1, and the read side maps 1 back to RANGE. Any value without a case falls into the default branch, which throws by design so that no raw number goes out unannounced. The enum has QUERY_GUILD and RQT_THIS_WEEK, but neither has a case, so both fail on write and on read. I add QUERY_GUILD as 4 and RQT_THIS_WEEK as 5 in both switches and keep them symmetric. I keep the throwing default rather than replacing it with a generic integer cast, because the code deliberately rejects unknown values. The same pattern is being extended for other enums alongside this one.

Wire values 2 and 3 are not in the lines I'm touching. I should check what they map to so the new numbers don't collide. The default comments probably don't list explicit ranges here, but I'll recheck them. A test should round-trip QUERY_GUILD and RQT_THIS_WEEK and confirm they encode as 4 and 5. It should also confirm that an unmapped wire number still throws.